The recompiled ARM9 function files do not agree on how they name the emulator runtime. This file aliases the NTRModern.ARM9 namespace as RuntimeHelpers. Another file uses the terse aliases r9 and s9 for Memory and Scheduler. Others define u32/s32 aliases for plain uint/int. A reader moving between files has to work out each file's private naming before following the logic. I want these files to read consistently, with short, obvious names for the runtime's Memory and Scheduler and ordinary C# integer types. Behaviour, cycle accounting and control flow must stay exactly as they are.

This function's using block aliases NTRModern.ARM9 to RuntimeHelpers. Every scheduler access and most memory accesses go through it: the Cycles additions and subtractions, the NextEvent check before HandleEvents, the Write32 and Read32 calls in the push and pop frames, and a Read8. The name is long and says little. It calls the namespace "helpers" when what it holds is the emulated machine's Memory and Scheduler. It also differs from the sibling files. One of them uses r9 and s9, and others pull Memory and Scheduler in through using static while also defining u32 and s32. None of this is wrong for the compiler, but it makes the recompiled code harder to scan and compare across functions.

I want one short alias for the namespace here, NTR, so the call sites read NTR.Scheduler.Cycles and NTR.Memory.Read32. Keeping the namespace prefix still tells the reader these are runtime objects, not locals. I considered aliasing Memory and Scheduler directly, as I'm doing for the r9/s9 file. That would also work here, and it would avoid carrying two conventions. But this file qualifies everything through one namespace alias. Renaming that single alias touches only the identifier and leaves every expression the same shape, which keeps this edit purely mechanical. For the r9/s9 file, naming the aliases Memory and Scheduler makes its call sites match the files that already write Memory.Write32 and Scheduler.Cycles unqualified. For the u32/s32 files, dropping the aliases in favour of uint and int removes a layer of indirection with no semantic change, since they were aliases of System.UInt32 and System.Int32.

Nothing about the logic may move. The frame layout comments depend on the exact order of writes: R3, R4, R5, then R14, ascending from SP-16. The same goes for the reads back at both restore points, L0 and L3. The SequentialSaving subtractions, the FetchCycles and JumpCycles charges, and the resume labels reached through TakePendingResume and TryResumeAt all stay byte-for-byte the same apart from the qualifier. The flag computations, such as the carry from the size check and the N/Z/C update after the arithmetic shift, are untouched.

One thing to watch is name collisions. In this file, NTR as an alias must not clash with any type or namespace in RecompiledFuncs.ARM9 or LibRecomp. In the r9/s9 file, aliasing Memory and Scheduler could be ambiguous with anything of the same name in LibRecomp.ARM9, or pulled in by using NTRModern. That file already brings in using static LibRecomp.ARM9.CPUTiming and Recomp. Those make members and nested types visible, so I'll check that it compiles cleanly. The u32/s32 files already call Memory and Scheduler by simple name, so only the integer spellings change there.

Other recompiled files not covered here probably use the same ad hoc aliases. I'll sweep the ARM9 function directory for RuntimeHelpers, r9, s9, u32 and s32 aliases and convert them the same way, so that no lone file keeps an old spelling.

For verification, the real guarantee is that the build succeeds and the runtime behaves identically. A useful check runs a fixed input through the emulator before and after the change and compares the final Scheduler.Cycles and the memory contents, including the saved stack frames. Any difference would mean a substitution touched more than a name.